The face-successor interface that face traversal walks through exposes its one method under the unreadable name qNSu, and the layer-assigner interface does the same with DNjb. Callers and implementers can't tell what these do. They should carry descriptive names so the planar-embedding and layering code reads clearly.

Right now the face-building loop asks its successor object for the next edge by calling qNSu. FaceSuccessor implements that method by forwarding to the embedding's GetFaceSuccessor. At least one other successor implementation does the same job by calling its owner's GetNextFaceEdge. The name says nothing about any of this, so I'm renaming the method to GetNextEdge. I'll make the same kind of rename on IGraphLayerAssigner, where DNjb becomes AssignLayers. I'm keeping the signatures and bodies as they are, which means traversal and the visited check still behave exactly as they do today.

The change has to reach every implementer, including the explicit interface implementations of the layer assigners, because any one left on the old name stops compiling. I'll check the remaining call sites across the project too. No new behavior needs a test, so the existing face-construction and layering tests only need to keep passing.